When the product transfer slip lookup is opened as a modal dialog and the user closes it, the calling screen should come back enabled and usable. The lookup should still keep its conditions and last results for the next time it is opened.

Today, when the user closes FRM_FK03_PRD, the closing handler sets e.Cancel and calls Me.Hide(). That keeps the same instance, its data set and its last query until the owner disposes it. For a form shown with ShowDialog this is the wrong path. A modal form's close already only hides it and leaves it undisposed. Cancelling that close and hiding by hand probably skips the step that re-enables the calling screen. So I will cancel and hide only when Not Me.Modal, and let a modal close go through. The form is still kept either way. I prefer this to reworking the caller, because the form itself knows how it was shown.

The same file checks Default_LogData against FK03Prd.genmLogData.None. That needs to follow the log-data enum as FK03Prd now names it, genmFK03PrdInitialCond_LogData.OutOfUse, in the same way FK03Jyu has its own genmFK03JyuInitialCond_LogData. I will confirm that the member name matches. A test should open the lookup modally from a calling screen and close it with the window's close button. The caller should then be enabled, and a second open should still show the earlier conditions and results. A modeless open should still hide on close.